When a document is synchronized with its document template and the document has an auto-attached print that cannot be removed (for example, because another user has it checked out), Synchronize_With_DocumentTemplate throws an exception instead of reporting a failure. Callers expect the method to return -1 with the reason in the error string, as it does for other failures, so an unhandled exception here is surprising and can crash a caller. The synchronization should fail cleanly, returning -1 with the removal's message such as "'ADMIN' has checked out this file. Cannot proceed." in the error string.

In Synchronize_With_DocumentTemplate, after the template values are applied, the code looks up the document's print association and reads ASSO_ID from dsPrtDocs. If that id is greater than zero it calls Remove_Associated. When the call does not return 1, the code throws new Exception(rsErr). The comment next to it says plainly that this throw sits outside the try block, so the failure reaches the caller as an exception. Every other failure path in this method returns -1 and leaves the message in rsErr, so this one is inconsistent.

The simplest fix is to return -1 when Remove_Associated fails. Remove_Associated already fills rsErr with its message, so the caller gets the right text with no extra work. I could instead move the throw inside the try block, but that would depend on what the catch does with the message, which I still need to check. It might overwrite or wrap it. A direct return keeps Remove_Associated's wording exactly. I also want to confirm that returning here skips no cleanup the method normally does on its way out, such as closing files or resetting state. That needs a look at the code after this point. The comment should change to describe the new behaviour.

The test has to build the path that reaches this branch. I create a document and a template with one detail row that maps DOC_INFO.DOC_NO to an HTML bookmark named "docno". I point the document at that template and set CHAR_UPDATION_MODE on its level so the sync runs. Then I write an HTML cover file that holds the bookmark. Next I add a print file and mark it checked out by ADMIN in FILE_INDEX. I attach it through DOC_INFO_ASSO with association type 4 and AUTO_ATTACH set to 1, and I copy DOC_ID_ASSO into ASSO_ID so the id read is positive. The frmMappMessage and frmTemplateAttributeValues dialogs need handlers that pick the continue options so nothing blocks.

The test should check two things: the return value is -1, and sErr equals exactly "'ADMIN' has checked out this file. Cannot proceed." The exact string shows that the message comes from Remove_Associated and not from some generic handler. Because the test asserts on a return value, it would fail under the current code, which throws.